Each of two UI test classes seeds its own reference data (job type 905 for report creation, 941 for the controller client, plus their report types, AOP schemes, controls, users and municipalities) from a module initializer hidden inside that class's file. The setup is scattered, its order against other initializers is not defined, and a new test type would need yet another initializer. I want all the test reference data seeded from one shared place, once per process and before any test runs. The programs read these tables only once per process, so the data must be ready first.

Right now KreiranjeIzvestajaTests holds a large SQL string, Parametri905, and a static method Ucitaj905 marked with [ModuleInitializer] that passes it to Db.Exec. KontrolaClientTests does the same for 941 with Parametri941 and Ucitaj941. Both scripts create their scheme and control tables LIKE the gd_ originals if they are missing, replace the vrste_posla row, fill vrste_izvestaja, param_vpizvestaji, the AOP scheme and the two control tables, and set param_korigovanaPrethodnaGodina. The 905 script also writes VrsteIzvestajaPrevodi and param_velicina. The 941 script also adds three controllers to korisnici, two municipalities and one activity code. The summary comment on each gives the reason for all this: the programs read vrste_posla and the report types once per process, so the data has to exist before the first test touches them.

That reason is sound, but putting it in a module initializer inside each test file causes trouble. The runtime runs every [ModuleInitializer] in the assembly when the module loads, and the order between methods in different files is not something I want to depend on. Both scripts write shared tables like vrste_izvestaja and param_korigovanaPrethodnaGodina. Each also depends on Db already being able to connect at module load, before any xUnit fixture runs. A failing script also fails the whole assembly, and the error points at neither class. Anyone reading a test class has to notice a hidden static method to understand where its data comes from.

I will take both initializers, their SQL constants and the now-unused System.Runtime.CompilerServices imports out of the two test classes. The seeding itself must not go away, because the tests still rely on types 905 and 941 and on the controllers 9411, 9412 and 9413 being present. So the same statements need to move into one shared setup that runs a single time, before any test and before the programs cache vrste_posla. I need to check where the other test types are seeded and whether some existing shared setup already does this. If one does, the scripts belong there, not in a new mechanism.

I considered keeping one module initializer per class and only tidying the SQL. That leaves the ordering question open and spreads setup further as types are added. A per-class xUnit fixture is also not enough. It runs when that class is reached, and by then another class may have started the programs and cached vrste_posla without the new rows, which is exactly what the original comment warns about.

The edge cases are in the SQL itself. The scripts use DELETE-then-INSERT and REPLACE so they can run again, and CREATE TABLE IF NOT EXISTS for the per-type tables. That has to stay that way, since the shared setup runs against a database that survives between runs. The DELETEs on kreiranje_sema_aop and the other per-type tables clear the whole table, not just one type's rows. That is fine only while each table belongs to a single test type, so I should keep the table names distinct when moving them. IDs 25, 9502, 941 and 942 in vrste_izvestaja must not collide with report types seeded for other tests.

A test should check that, after the shared setup runs, vrste_posla contains 905 and 941 with the expected report tables. Both the report-creation tests and the controller tests should then pass in any order and when run alone. That last case matters most, because running a single class is where a missing or late seed shows up.